The license demo only prints the state of each physical license. Anyone who wants to see what the instrument actually enables has to guess which hardware features (TV trigger, RF input 4, external mixing, preamplifier, tracking generator, frequency range) follow from those licenses. The demo should also print the state of these logical feature licenses. Its factory should also list the option licenses that some of these features depend on, so every feature has something to track. This makes the demo useful for checking how physical licenses become usable features.

Today the demo's `Main` registers an `IxSAConfiguration` built from the model argument. It then gets the license handler, adds a `RefusingLicenseServer`, and prints the `StateSummary` of each physical license in the factory's `LicenseList`. The demo factory defines P03, TVT and EXM features plus the N9063A-1 application option. That covers some hardware features but not RF input 4, the 3.6 GHz frequency range or the 3 GHz tracking generator, so logical licenses for those would have no physical license of this model to follow. I add RF4, 503 and T03 features with `Version_1_000` next to the existing ones.

The logical license classes (`TvTrigger`, `RF4`, `ExternalMixing`, `Preamplifier`, `TrackingGenerator`, `FrequencyRange`) probably reach for more services than the physical side needs. The test host registers `IApplicationFinder`, `IMessageService` and `ISAResourceManagerFactory` alongside the configuration, so I register the same three before getting the handler. Registering them after could leave initialization without what it asks for. I keep the order the test host uses rather than inventing a separate setup, so the demo and tests run against the same environment. I do not copy the test host's zeroed termination warning times. The demo prints once and exits, and that setting is about test speed.

For output I build an array of `LogicalLicenseBase`, call `Initialize()` on each one and print its `StateSummary` under a "Logical licenses:" heading, after the physical list. The features are not disposed, which is acceptable for a program that returns right after. A test should pin down that a simple hardware logical license tracks its physical license. It should start false, list the physical key among its dependents, become true with id "N9099B-TVT" and version "1.000" once the physical license is available, and fall back with a Removed event when it is withdrawn.